The XML doc comments in the controller layer are written in Spanish, and so are those in the classes and forms. This includes ctrlConfiguracion, which opens the connection to the HOTEL database and saves the hotel, system and backup settings. Anyone on the team who does not read Spanish cannot follow the IntelliSense tooltips or review these summaries. I want the comments in this file rendered in English, meaning for meaning, so the documentation reads the same across the codebase. Identifiers, domain names such as inmobiliaria and cConfiguracion, and all behaviour stay exactly as they are.

ctrlConfiguracion documents itself in Spanish. The class summary says it opens the HOTEL connection that every controller shares and loads cConfiguracion. The parameterless constructor reuses an already-open connection. The connection-based constructor has an inline note that an empty Usuario means integrated security, and that note matches the code: the constructor falls back to Environment.UserName. The string-path constructor reads a legacy connection file whose first line is the connection string. GuardarHotel is documented as saving either the establishment (inmobiliaria false) or the real-estate agency, with name and address required. GuardarSistema allows null for the deposit (senia) and the contra asiento. CrearBackup writes a mysqldump file named HOTEL_ followed by a date-time stamp.

I am translating the text and leaving the structure alone. I don't want to rename parameters like senia or inmobiliaria, because callers and the other files refer to them by those names. The comments keep the identifiers as written and explain them in English, so "real-estate agency" stands next to inmobiliaria. One detail needs care. The Spanish date mask aaaaMMdd has to become yyyyMMdd, because the English reader expects that token order and .NET format strings use it. I'll only state what the code already does. For example, I won't claim a particular format string in CrearBackup unless the method body uses one, and that still needs a look.

The same translation is happening in the forms, in CLASES, in the tests and in cBaseDatos, so the wording should line up with them. I'll use "establishment", "real-estate agency" and "connection string" there too. No logic changes, so no new test is needed. The existing suite, including the data-layer tests in DatosPruebas, should pass unchanged, and a build confirms the XML doc tags are still well-formed.